The button press animation script stores its Button in an underscore-prefixed local, `_btn`, in both pointer handlers. That clashes with the naming used elsewhere and makes the handlers harder to read. Clean up the naming so local variables read clearly and consistently, with no change in how buttons behave when pressed or released.

Right now both `OnPointerDown` and `OnPointerUp` fetch the Button with `transform.GetComponent<Button>()` into a local named `_btn`. Each then proceeds only when that Button exists and `enabled` is true. A leading underscore usually marks a private field, so seeing it on a method local is misleading. I'm renaming the local to `button` in both handlers. I'm keeping the same-named check in each one because the comment says the same guard protects both press and release, and matching names keep that easy to see. This is part of a wider naming tidy-up: the audio manager's misspelled `bgAudioSurce` is becoming `bgAudioSource` at the same time.

I'm leaving behaviour alone. That means the lookup stays per event, the `== true` comparison stays, and the `parentIs` branching stays as it is. Since the variable is local, no other code can refer to it. Existing tests, or a manual check, only need to confirm that pressing and releasing still animate enabled buttons and ignore disabled or missing ones.